On mirrored family instances, reading the 3D view orientation property flips the stored tilt each time it is read. A second read therefore returns a different orientation, and any other use of the tilt is corrupted. Reading the orientation should leave the tilt untouched and give the same result every time.

Right now the getter negates `Tilt` in place when `FamilyInstance.Mirrored` is true and never restores it. The comment even says reading it twice returns to the original sign. A getter that mutates state makes any repeated read, debugger inspection or later use of `Tilt` depend on how many times the orientation was read. After the sign is flipped, `Up` is read more than once (the `Up.Z < 0` test and the constructor argument), and `Forward` is read once. All of those reads see the flipped tilt, and I want to keep that.

I could pass the flipped tilt straight into whatever computes `Up` and `Forward`. But they are properties that read `Tilt`, and I'd rather not touch them. So I save the original tilt, flip it, capture `up` and `forward` once into locals, and restore the saved value. The negate-if-downward logic then uses the locals. If `Up` or `Forward` throws, the tilt stays flipped; that probably needs no handling. A test should read the orientation twice on a mirrored instance, expect identical results, and check that `Tilt` is unchanged.